The level-selection script, like several related scripts, carries redundant code that adds noise and makes it harder to read and review. It builds event handlers with explicit delegate constructors, and it calls `ToString()` on values that are already strings. I want these spots tidied so the code says what it means, with no change in behaviour. The back-button help popup, the placing of friend profiles on level markers and the upload of the level-stars string to Parse should all work exactly as they do now.

Right now the help flow subscribes `HandleCloseCurrentPopupEvent` to `BackButton.CloseCurrentPopupEvent` by wrapping it in `new BackButton.CloseCurrentPopup(...)`, and unsubscribes the same way. C# converts a method group to the delegate type on its own, and delegate equality compares the target and the method, so plain `+= HandleCloseCurrentPopupEvent` and `-= HandleCloseCurrentPopupEvent` subscribe and remove the same handler. The self-removal that makes it run once per subscription stays intact.

In the friend-profile loop, `("Level" + friends[i].CurrentLevel).ToString()` calls `ToString` on the result of a string concatenation, which is already a string. `GameObject.Find("Level" + friends[i].CurrentLevel)` looks up the same name. The Parse upload calls `s.ToString()`. The comment calls `s` the padded string, so it is probably a string already, but I should check its declaration to be sure. If it is a string, the argument type passed to `saveUserDataToParse` stays the same, so overload resolution and the stored value do not change. I keep edits small and leave the logic alone, because the goal is readability and not restructuring.

The same kind of cleanup belongs in the related scripts: the redundant `str.ToString()` in `LcontrollerNew`, the `(object)` cast in `LcAnim`, the unused locals in `parseScoreLoaderScript` and `LcAnim`, and `text.ToString()` in `LoadThisLevel`. Nothing here needs a new test. A manual check should confirm three things: the help popup closes on back and the handler fires once, friend avatars appear on their `LevelN` markers, and a fresh Parse user still gets the stars string uploaded under `StoreManager.levelstarsStr`.